This event-effects class for our Fungus scenes has several confusing or misspelled names. The lerp-speed constant is misspelled, the camera backup field follows a different naming style from the rest of the class, the local holding the duplicated sprite object has a meaningless name, and the pan-loop coroutine's name contains a typo. A few calls also take a needless detour through the transform before reaching the game object. These slow down anyone reading or searching the code. The names should be clear and consistent, and the scene loading, crossfades and panning must behave exactly as they do now.

This class holds the helpers that Fungus events call. AddSceneLoad stores Camera.main in a private static field before it loads a scene additively, and SceneUnload turns that stored camera back on after it starts the async unload. CrossFadeChange makes a copy of a SpriteRenderer's object, parents the copy to the original, fades it and then destroys it. The camera follow code uses a fixed 0.15 lerp factor when fSpeed is 0 or less. CameraPanLoop and ObjPanLoop both start the same private coroutine to move an object back and forth between two points. All of this works. The trouble is only in how the code reads.

Several names are poor. BackUp_Cam uses underscores and a shortened word, while other fields here use type prefixes such as cor and f. I am renaming it insBackUpCamera so it matches the ins prefix the gallery code uses for component references. CAMERA_LEEP_SPEED is a typo for LERP, and that typo stops anyone who searches for "lerp" from finding it, so it becomes CAMERA_LERP_SPEED. The local objObj in CrossFadeChange tells the reader nothing, and objCopy says what it holds. CorutineObjPanLoop misspells "coroutine" and repeats what the IEnumerator return type already says. ObjPanLoopProc fits the "Proc" naming the codebase already uses, as with AwakeProc. I also update the summary comment on SceneUnload that names the backup field, so the comment does not point at a name that no longer exists.

The two Destroy calls that go through wrkObjSprRend.transform.gameObject and wrkRender.transform.gameObject can use the component's own gameObject property, because every Component exposes the same GameObject directly. This is the same cleanup the gallery scripts are getting elsewhere, where rctSelectCursol.transform.position becomes rctSelectCursol.position and base.transform.parent becomes transform.parent. The companion files also replace the magic ShopDetail[0] index with the COSTUME_CHANGE enum value. This file has no such index, so that part of the pass does not touch it. I am keeping the whole change to renames and redundant member access, not restructuring the coroutines, so that it stays easy to review.

The risks come from anything that refers to these names without the compiler checking them. All four identifiers are private here, so C# call sites outside the class cannot break. However, StartCoroutine also has a string overload, so I still need to search the project for a quoted "CorutineObjPanLoop". Fungus commands such as Invoke Method pick targets by name through reflection. They probably list only public methods, and none of the public method names change, but I should confirm that no flowchart points at a private member. Unity does not serialize static fields, so renaming the camera backup cannot lose any value stored in the inspector. The const is private, so only its uses in this file need updating, and I must rename every one of them.

The behaviour stays the same in every respect, including the known gaps. SceneUnload still assumes AddSceneLoad ran first, and the camera is still re-enabled before the unload finishes. The pan loop still has its per-axis direction limitation. I am not trying to fix any of these in this change.

For checking, the build has to compile cleanly with no leftover references to the old names. A manual pass in play mode should then cover four things. An additive scene load and unload should restore the original camera. A crossfade with isEndDel both true and false should leave no copied object behind. The camera should still ease with a non-positive speed. CameraPanLoop and ObjPanLoop should still start, reverse and stop through their Stop methods. Each run should look the same as it does today.